Two calculation scripts are meant to fill the T776P_STR_R1 and T776P_STR_R2 fields on the T776P_2 page. They pass "T776_2" as the target form name, so the values aim at the wrong form and the P-page rows never get them. The values should land on the correct form.

Each of the two scripts reads a value, for example through Context.GetRelatedValue("T776_STR", "ExpensesA2STR") in the second one. It then calls Context.Assign with form "T776_2", field "T776P_STR_R1" or "T776P_STR_R2", and Context.CurrentMultiple(). The field names carry the T776P prefix and the scripts sit beside methods like T776P_2_sanCalc1716_Script. So the form argument should be "T776P_2". The existing comment in the script already warns that the target form name is a plain string passed on each call and has to be checked against the page the field lives on. Someone probably copied it from a T776 script and kept the old form name.

The fix is to correct the form string in both Assign calls and change nothing else. The read source stays "T776_STR", because that is the non-P data the P page takes from. The other scripts in this file probably need a quick check for the same mistake. A test should run both scripts and check that T776P_STR_R1 and T776P_STR_R2 on T776P_2 hold the read values for the current multiple. It should also check that nothing is written to T776_2.